If the inflate-and-exit-via-wing-door behavior is interrupted before this person has claimed the door, cleanup still marks the door as free. That can release a door another person is using right now, and two people may then exit through it at once. Cleanup should free the door only if this person actually took it.

Today, when the behavior is interrupted before completion, SafelyDestroy sets hasInflatedLiveVest, deals with the audio source, re-enables user interaction if needed, and then sets door.free to true with no condition. The only place this behavior sets door.free to false is the branch where the door is free and the person starts the exit animation. So if the person is destroyed while still waiting on the door, or before getting that far, the cleanup frees a door that another person holds. The comment above that block also claims the behavior "releases the door", which is too broad.

I'll add a private flag, set right next to door.free = false, and make the release in SafelyDestroy depend on it. Other options, such as checking door.free or comparing animator state, can't tell who owns the door. A per-instance flag records ownership exactly. The completed path stays as it is, and I'll update the comment to say only a door this person claimed gets released. A test should destroy one person early while another holds the door and assert that door.free stays false. It should also check that destroying the claimant mid-animation frees the door.